Two problems need fixing. First, when chain import finds errors, the error log is meant to open in the configured text editor. If the job folder path contains a space, the editor gets the path split into several arguments and does not open the log.

Second, exporting an OBS file with a setup that has no SD01 record should produce an added SD01 line at height zero, followed by a remark saying it was added for EFB 3 exporting. Today that output comes out wrong, so the exported file does not round-trip.

For the editor, the code builds a ProcessStartInfo and sets Arguments to the problem chain list path with backslashes swapped for the platform separator. Arguments is a single command line that gets split on spaces, so a folder like "My Jobs …" arrives at the editor as separate pieces. I'll wrap the path in double quotes so it travels as one argument. The report form in another file opens its target file the same way and gets the same quoting. A test should check that the editor's process command line ends with the full path as one argument, using a temporary folder whose name has a space.

For the missing SD01, the fill-in code sets TimeStamp and an InstrumentHeight of 0.0 on the setup row, then closes and disposes it without calling Update. So the zero height probably never reaches the table. I'll call data_row.Update() before disposing.

The remark record has two problems. It writes Ref_Parent_Table, Ref_Parent_ID, Ref_Table and Ref_ID, which don't look like the columns the Remarks table uses for linking. I'll set XRef_Parent_ID to -1 and derive XRef_ID from this.Data.Setups.TableID and this.ActiveSetupID. Whether that matches how other code builds cross-references still needs a look. It also stores the comment with SetDateTime, which cannot hold text, so I'll use SetString. The test imports a setup with only an S 00 line and exports it. It then expects an "S 01" line with a time/date and 0.000, an RD00 line repeating that stamp, the RD99 text, and then the original O 00 line.